On Mono, toggling the "never display splash" checkbox doesn't reliably persist. Registry keys opened to read or write the splash setting are never closed, so Mono's file-backed hive may not be written to disk. The chosen value should survive on disk immediately after each change.

Today every place that touches the splash setting opens a RegistryKey and lets it go without disposing it. That covers the startup read and the fallback CreateSubKey/SetValue path in one class, and the get and set helpers that use valderioData_Master. On Windows that mostly works, but Mono keeps the hive as an XML file and probably writes it only when the key is closed or flushed. A leaked key means values.xml can lag or never get the change. I wrap each opened key in a using block, so disposal also happens on the exception path. For the null-key case, GetValue still throws inside the block and the existing catch handles it as before. Adding explicit Flush calls looks possible but is easier to forget. Scoping the key's lifetime fixes it for every path.

In the test, checking registryKey.GetValue isn't enough, because the test's own open key may just reflect in-memory state. I build the hive file's path from MONO_REGISTRY_PATH, LocalMachine, and the lower-cased Registry_Path with forward slashes, ending in values.xml. After setting the checkbox to true I assert the file contains ">1<", and after setting it to false, ">0<". That pins down that each toggle reaches disk right away.